REM/HIT calibration values on the AWRC hardware do not survive a restart. Calling Save on the calibration interface writes nothing to the device. Reopening the device gives no probe or reference values, even though the product data in the EEPROM has room for them next to the serial number of each side. The calibration should be written to the device per ear side, or for both sides, and read back when the device opens again. Save should report false when the device cannot take the write. Without this, users must recalibrate every session.

Right now the constructor allocates a CRemProductData3 buffer and reads the product data through the mode switch at the given EEPROM offset. It then only pulls each side's serial number out of the side's 140-byte record, at byte 16. The mode switch pointer is used once and then dropped, so nothing later can write back. The calibration values and times the base class keeps only ever live in memory. Save is not overridden here, so nothing reaches the EEPROM.

The HIT product data layout already has what I need. Each side's record holds a double OLE-automation date at offset 0, and the probe and reference levels as shorts in tenths of a dB at offsets 8 and 10. I will keep the CModeSwitch pointer in a field. On load, for each side, I will set the probe and reference cal values and their calibration times, but only when the read succeeded and the stored time is non-zero. A zero time means the side was never calibrated, so it should stay invalid. In Save I will fill in the record for the requested side, or both, and write just that side's 140 bytes at m_epromOffset plus index times 140. I round through Module1.froundi so that values like -2.3 come back exactly. I use the reference time if it is set, otherwise now. I stop at the first failed write, and return false when there is no mode switch.

The test should save Right only and reopen a fresh AWRC on the same plugged device. It should check that the reference (-2.3) and probe (4.5) read back to six places, and that Left is still invalid, which proves the zero-time skip works.